The export tests for jobs 28 and 29 don't really check the output window after a run. Job 28 opens a stored model and only checks that its PDF has at least three letter pages. Job 29 prints the workspace diagram, not the output.

I want both tests to cover what a user sees after running a small model:

- The saved output PDF has exactly one letter page per section: general, warnings, design alerts, pipes and junctions. Each page is a picture of its section, and the pipe page shows the expected number of text lines.
- File|Print with the output window in front opens the print window with its diagram options disabled.
- Choosing two page columns in the pages dialog doubles the print scale.
- When no printer is installed, Print says so and prints nothing, rather than failing silently.

Today `OutputSavedAsPdfPages` calls `OpenModel`, turns on `PrintModelDataExtra` and `PrintSectionNewPage`, saves the PDF and reads it back as ASCII. It then asserts only a lower bound of three `/Type /Page` entries and a 612×792 media box. `WorkspacePrintSpreadsOverTheChosenPages` does three things:
- It drops two `GoText` items on the workspace diagram and calls `PrintWorkspaceDialog`.
- It picks the second entry in `PrintPageColRow_Form`, then cancels the print window.
- It prints the workspace to PDF and expects two pages.

Neither test runs the model, so neither says anything about output.

I'll build a fixed model with `RunTests.BuildModel`: two reservoirs at 100 and 50, joined by one steel pipe. Then I call `RunTests.RunAndViewOutput`, so the output window holds known sections. With sections on new pages, I expect exactly five pages: general, warnings, design alerts, pipes, junctions. An exact count catches an empty section that sneaks in or a real section that drops out, which the old `>= 3` bound did not.

The pages are pictures, embedded as `/DCTDecode` streams, so there is no text to search in the PDF. Reading the file as ASCII would mangle every byte above 127. I'll read it with code page 28591 instead, because Latin-1 maps each byte to one character and back. A single-line, lazy regex then captures each stream body between the `stream` line break (with an optional `\r`) and `endstream`.

A small helper, `TextLines`, turns a body back into bytes and loads it as a `Bitmap`. It counts the rows where dark pixels (brightness below 0.5) begin after a blank row. It samples every other column to stay cheap. The fourth picture, index 3, is the pipe section. Its heading plus four column groups, each a header line and the pipe's line, should give nine bands. This relies on text lines being separated by at least one fully light row, and on JPEG noise not dipping below the threshold in the margins. Those are the edge cases to keep an eye on.

For job 29, the point is the user's path, not calling `PrintWorkspaceDialog` directly. After the run I assert that `FORMMDI.PrimaryWindowActive` is the output window. Then I find `&Print...` under `&File` in the `ts_Main` tool strip and click it, which checks that the menu routes by the front window. The answerer handles three windows:
- In `Print_Form` it records whether `GRP_Diagram` is enabled, clicks Pages, then clicks Print.
- In the page column dialog it picks index 1, as before.
- Any other window, the message box, is answered OK.

The test asserts the window texts in order: "Print", "Select Page Columns/Rows", then the no-printer message. It also asserts that the diagram options were off and that the scaling is 200. The PDF half of the old test goes away, so there is no temp file to delete here.

Building and running leaves the model marked unsaved. Closing `FORMMDI` would then probably raise a save prompt that nothing answers. So both `Finally` blocks set `ModelSavedFlag` to `modelIsSaved` before closing.

The no-printer message is user-facing. If the print code doesn't already show it when no printer is installed, that path needs a look so the test's expected text matches exactly.